The AI movement-behaviour enum has grown many overlapping and badly named values. Guard, Hide and HoldPosition mean nearly the same thing, as do SearchNDestroy, HuntTarget and SeekDestroyLastLocation. Some names are misspelled, such as UnseenWaith. The character controller and the scene scripts each pick different members for the same intent, so behaviour checks drift apart and are hard to reason about or test. The AI should work from one small, consistent vocabulary: Roam, Patrol, StandStill, IdleRotation, Wait, DefendPosition, KeepCover, LookForCover, ReturnFromSeek, SeekEnemy and AttackStance. The controller's speed, stuck-handling, vision, stealth and dialogue logic should then behave correctly against that set.

Today CharacterInput branches on the old members in several places. The half-speed check covers Wander, Roam, SeekCover, Retreat and ScriptMovement. The stuck handler turns RunForCover into FaceCover and anything but Wander into Hide. The animator speed update is skipped for Guard and Stationary. The hidden-state check ignores Idle enemies. The vision cone stays lit for UnseenWaith, Guard, Wander, Roam, and Idle within 0.4 of AI_VISION_DISTANCE. HandleBehaviourChange keys its quotes and idle-rotation restart off Wander, UnseenWaith, Idle, UnseenWaithCompleted, SeekCover, Hide and ScriptMovement. Once the enum collapses to the smaller set, none of these references compile, so every one needs mapping to its new equivalent.

The mapping I use is this. Wander folds into Roam. SeekCover and RunForCover both become LookForCover. FaceCover becomes KeepCover. Hide and Guard both become DefendPosition. Idle and Stationary both become StandStill. UnseenWaith becomes IdleRotation, UnseenWaithCompleted becomes Wait, Retreat becomes ReturnFromSeek, and ScriptMovement becomes Patrol. The scene scripts are updated the same way: HuntTarget, SearchNDestroy and SeekDestroyLastLocation go to SeekEnemy, HoldPosition to StandStill, SurpriseFriend to IdleRotation, and Loose to AttackStance. I am renaming at each call site rather than keeping the old names as aliases. Aliases would keep the confusing vocabulary alive and let the two sides drift again.

The straight substitution leaves some conditions with duplicate terms. Roam now appears twice in the half-speed check, in the vision-cone check and in the SeekEnemy-quote check. That is harmless, but I will mention it so the conditions can be tidied. More important is the stuck handler. The inner test "not Wander" becomes "not Roam", and it sits inside a block that is already limited to non-Roam behaviours. So every non-LookForCover behaviour now falls to DefendPosition. A former Wander character now takes the Roam branch and skips a path point instead of just dropping its path. I update the comment above that block to describe the new outcome.

Merging also changes who matches which checks. DefendPosition now stands for what used to be Hide as well as Guard. So a character that previously hid now keeps its last animator speed and keeps the vision cone lit at the activation value. StandStill absorbs Idle, so the rule about not breaking hidden state and the 0.4-distance cone rule now also cover former Stationary characters. These are consequences of the consolidation, and I want someone to look at each of them with the brain-side transitions rather than assume they are neutral.

Other code also needs attention. The AI brain's own transition logic, any spawner or inspector fields that store startingBehaviour as a serialized enum value, and any scene or prefab data holding the old integer values all need checking. Reordering enum members can silently remap saved values. The comment in the darsena script about spawned characters also still needs to match what that code actually sets.

Tests should pin down the decisions the brain makes against the new names. Given a movement matrix, cover cells and faction positions, CalculateMovementBehaviourChange over a couple of ticks should land on the expected member, for example DefendPosition at full awareness. On the controller side, a test should check that a stuck non-Roam, non-LookForCover path resolves to DefendPosition, and that LookForCover resolves to KeepCover.